If the saved progress history file exists but cannot be parsed, for example because it is truncated or corrupt, the app starts with an empty history. The next snapshot then overwrites the file, so the user's past progress is lost for good. A file that fails to load must be left untouched on disk.

ProgressHistory reads its JSON file in the constructor and swallows any exception, so a missing file and a corrupt one look the same: an empty list. Snapshot rewrites the whole list on every new row, which means a damaged file holding real data gets replaced by one entry. I want to tell the two cases apart. A missing file should still start empty and be written normally. An existing file that failed to deserialize should turn off writes for the life of this instance. Checking File.Exists in the catch does this, and it stays within the current try/catch style. Snapshot still adds the row to the in-memory list, so it is used for the rest of the session. It just isn't persisted.

I don't want to rename or back up the file here, because that goes further than this fix. The test writes a truncated JSON array to a temp path and calls Snapshot with a new entry. It then asserts the file's text is unchanged.